The insert, update and delete paths of the ELMEVIO_VendPackingSlipJourEntity table hold their pre and post event delegates in fields with opaque two-letter names (jd, je, jf, jg, jh, ji). Anyone reading or debugging the publisher-scoped save logic cannot tell which hook fires where, and even the explanatory comment in the insert path refers to "je". Each field should carry a descriptive name so the save code is readable and maintainable. Behaviour must stay exactly the same: the same delegates fire, in the same order, with the same arguments and the same null handling.

Each of __doInsert, __doUpdate and __doDelete follows the same shape. It enters a publisher scope. If either of its two delegate fields is non-null, it builds an XppPrePostArgs for the record and invokes the first delegate as the pre step. It then sets custom properties on the entity context and calls persistEntity. If the second delegate is non-null, it marks the args as Post with setCalledWhen and invokes that delegate. The finally block runs afterwards. The delegates live in fields named jd/je for insert, jf/jg for update and jh/ji for delete. Those names say nothing, and the insert comment explaining why xppPrePostArgs is always built before the post step uses it has to talk about "je".

The fix is a straight rename to descriptive field names. The three methods repeat an obvious pattern, and I could fold the pre/args/post handling into one shared helper. That would change structure in code that sits inside publisher-scope and try/finally handling, and that structure is not the problem being addressed. A pure rename keeps the control flow exactly as it is and is easy to review. I map each old field to exactly one new name, so every slot keeps its current wiring. Insert uses validateWriteDelegate and validateDeleteDelegate, update uses updateDelegate and indexDelegate, and delete uses initValueDelegate and recIdDelegate. The names have to match whatever the declarations end up using.

The subtle point is the null reasoning. The post step dereferences xppPrePostArgs whenever its delegate is non-null. This is only sound because that same delegate is part of the "either is set" condition that builds the args. I have to rename both occurrences in each method consistently, the condition and the post check. If they diverge, the post step could run against a null xppPrePostArgs. The insert comment also has to name the new post-delegate field so it still describes the guard correctly. Apart from that rename, the comments stay as they are, including the notes on tracking being cleared for insert and update but not for delete.

Other code has to follow. The field declarations need the new names. So does anything that assigns to these fields or subscribes handlers through them, such as event accessors or registration code, which probably sits elsewhere in the class or in the other files that change with it. I still need to check whether anything looks the fields up by name through reflection or strings, because the compiler would not catch those.

Tests should pin down that behaviour is unchanged for each of the three operations. The pre delegate fires before persistEntity. The post delegate fires after it, with the same XppPrePostArgs instance and with calledWhen set to Post. No args are built when both delegates are null. Setting only the post delegate still works without a null dereference. When persistEntity throws, the post delegate is skipped and the finally block still runs.